The render-port setup method in the R&D tree code uses two local names that say nothing about what they hold. `autoL` is the flag for whether the "bands" or "sugiyama" layout takes over placement. `ncY` is the vertical offset in the affine fit, which sits right next to `ax`, `dx` and `ay`. A reader has to work backwards from the assignments to see what each one means. I'd like both names to say plainly what they are, with no change at all to behaviour, log output or placement. The same kind of cleanup is going on in other files as well.

The method reads `AxeTreeMeta.Render.Layout` and sets a boolean that is true only for "bands" or "sugiyama". It returns early when that flag is false and `RouteOverride` is also false. The flag is used again in three places: to gate the fit-and-place block, to choose between "N placed" and "stock pos" in the render-port log line, and in the early return itself. Inside the fit block, the nodes and waypoints are mapped with X = ax·x + dx and Y = ay·y + ncY, where ay = -ayMag and the offset is 80 + ayMag·mxY. The offset is the Y counterpart of `dx`, but the name `ncY` hides that. `autoL` also reads like an abbreviation that needs decoding.

I'll rename `autoL` to `autoLayout` and `ncY` to `dy`. With `dy`, the pair ax/dx matches ay/dy, and the comment above, which says the largest layout Y lands at 80, reads straight through. I considered a more descriptive name for the offset, such as something with "baseline" in it. I chose the symmetric `dy` because the code already treats this as an affine map (the waypoint comment says "the same affine map"), and matching `dx` makes the two axes easy to compare.

This is a pure rename inside one method. I have to catch every use. `ncY` appears in the node loop and in the waypoint loop. `autoL` appears in the early return, the placement gate and the final log's conditional. If I miss one, the build fails rather than behaving differently, so the compiler will catch it. I'll also check that no `dy` already exists in that scope, since that would either fail to compile or shadow it. None of the touched lines contain one, but the rest of the method still needs a look. Log format strings and the FIT message don't use either name, so their text is unchanged.

No new test is really needed. What should hold is that placed positions, waypoint coordinates and the render-port and FIT log lines come out identical for a "bands" or "sugiyama" layout and for a stock layout with route override. If an existing layout snapshot or log comparison is available, running it before and after is enough to pin this down.